The block destruction code hard-codes 26 as the number of neighbouring cells. It sizes the destructPoints and destructFlags arrays with it, and it bounds the loop that walks them. That count should track the grid definition in Constants, so a change to the neighbour grid doesn't silently desync these arrays and loops.

Right now destructPoints and destructFlags are allocated with a literal 26. The loop that checks destructFlags also runs up to a literal 26. It starts at index 9 when Position.Y is 0 and at 0 otherwise. The doc comment says there is one slot per neighbour in Constants.boundingGrid, so the real source of truth is that grid. The literal just duplicates it. If the grid ever changes size, the arrays and the loop bound drift apart from it. That gives out-of-range access or neighbours that never get processed.

I'll use a named constant in Constants for both the allocations and the loop bound, so they can't disagree. Deriving the count from boundingGrid's length is an alternative, but that depends on how boundingGrid is declared and needs a look. The constant must still equal 26 and match boundingGrid's entry count. The ground-level skip of 9 stays a literal. A test should confirm that the flag-processing loop visits exactly the same indices as before, both at ground level and above it.